The visitor haggling code in VisitorBuyPigView is hard to read. In the price-rise routine, one local called `num` holds the refuse draw, the branch draws, and the percentage applied to the offer. Elsewhere in the same class, `num` means the number of pigs being bought, so a reader can easily confuse a percentage with a quantity. The base-price line also has a cast that adds nothing. I want this code to say plainly what each value is, with no change to how offers are priced, refused, raised or lowered.

The price-rise routine first draws `UnityEngine.Random.Range(0, 100)` into a local `num` and refuses the deal when that draw is below `m_refuseRate[m_indexYuWang]`. After that it reuses the same variable many times. For most `m_addPriceType` and `m_addPriceTimes` cases, it draws 0–99 to pick a branch, then draws a small range such as 1–4 or 4–9. That second draw is the percentage that `m_moneyAdd` moves by, computed on the current total `m_money + m_moneyAdd`. So the variable holds a 0–99 draw in some places and a percentage in others, but always a percent-scale number. It never holds a count.

The problem is the name. The setup code takes a `num` that is the number of pigs: `m_money = m_basePrice * num`, and the market price shows `m_pig.ePrice * m_num`. Reading the rise logic next to that, `(m_money + m_moneyAdd) * num / 100` looks like it scales by a pig count. The comment above the rise block even says "num 3 adds 30", which mixes the two meanings. Renaming the local to `percent` fits every use, because each value is either a 0–99 draw or a percentage, and it removes the clash. I am renaming instead of adding two separate locals for the branch draw and the amount. Two locals would be more exact, but they would restructure every branch. One consistent rename keeps the control flow exactly as it is and still reads correctly. The comment about compounding changes to say "percent 3".

I will leave the debug text "not buy num =" alone. Only the value it logs becomes `percent`. The string is a log label, and changing it could affect anyone searching logs for it, so that is better left for a separate decision.

On the base price, `(int)m_pig.ePrice * bl/100` applies the cast only to `ePrice`, not to the product or the quotient. If `ePrice` is already an integer type, the cast does nothing and only suggests some conversion is happening. I still need to check the declared type of `ePrice` before dropping it. If it turns out to be a floating type, removing the cast would change the arithmetic or fail to compile when assigned to `m_basePrice`. In that case the cast has to stay. Assuming it is an int, the expression still evaluates left to right: multiply by `bl`, then integer division by 100. So the truncation, and the comment's example of ePrice 200 with bl 95 giving 190, still hold.

Edge cases are the ones the arithmetic already has. Integer division truncates each adjustment toward zero, so small totals can get a zero change. Random ranges keep their exclusive upper bounds, so 91–101 gives 91 to 100, as the comment says. I am not changing any bounds, comparisons (`<= 40`, `<= 20`, `<= 90`, `<= 70`) or operators. The third-rise case for type Two still raises in both branches. The only other thing to check is whether any other method declares its own local `percent`. Since this local is method-scoped, nothing outside the routine should be affected.

A test should show that the behavior is identical. With Unity's random state seeded, the same sequence of rises should give the same `m_moneyAdd` values and the same refuse decisions before and after. It should also pin the base price for a known `ePrice`, `bl` and pig count, for example 200, 95 and 3 giving 570. That catches any accidental change in evaluation order around the cast.